The RF reader wrapper does not work for MIFARE cards. Authenticate, read, write, value and purse calls cannot hand their parameter block and status words to the native reader library the way it expects, so block access and value operations fail instead of reaching the card. Separately, every successful RF_On pops up a stray "@.@" message box that blocks the caller until someone dismisses it, which stalls unattended use. I want MIFARE authenticate, read, write, add/subtract, transfer, restore and purse operations to work end to end. RF_On should return quietly on success, and the public method signatures should stay as they are.

Every MIFARE wrapper, from Mifare_Authenticate through the purse credit call, forwards its BBRFReader_Mifare block and BBRFReader_SW status to a bbappapi.dll import declared with `ref` parameters. Both types are classes, not structs, and none of the parameter classes carries a layout attribute. A C# class defaults to automatic layout, so the marshaler probably refuses to treat these as unmanaged structures at all. Even with a fixed layout, `ref` on a reference type passes a pointer to the object reference, one level of indirection more than a native function taking a pointer to a parameter block expects. Either way, the native side never gets a usable BBRFReader_Mifare or a place to write SW1 and SW2.

The fix has two parts. First, I give BBRFReader_Mifare, BBRFReader_SW, BBRFReader_BitRate and BBRFReader_ATQBResponse sequential layout so the marshaler lays them out in declaration order. Second, I drop `ref` from the MIFARE and purse imports. A formatted class passed by value marshals as a pointer to its data, which is what a C function taking a struct pointer wants. The other choice the code suggests is turning the classes into structs and keeping `ref`. But callers across the project construct these with `new` and rely on reference semantics, and the constructors initialise arrays, so switching to structs would ripple far wider. Keeping them as classes keeps the public wrappers unchanged. Mifare_Read and the rest still take `ref BBRFReader_Mifare` and `ref BBRFReader_SW` from their callers. Only the calls into the imports change.

The ATQB response holds PICC, AppData and Pro_Info as managed byte arrays of 4, 4 and 3 bytes. Inline in a sequential layout they would marshal as pointers, not as inline bytes, so each needs ByValArray with the matching SizeConst. The doc comment warns that these bytes are passed on to Attrib and Halt_B, so their sizes must keep matching what the native side expects. I still need to look at how the ISO14443 B imports declare these parameters and whether they also use `ref` on a class.

Direction is the edge case I care about most. A class passed by value is In-only unless it is blittable, in which case the runtime pins it and native writes show through. BBRFReader_SW is two bytes, so status words should come back. BBRFReader_Mifare holds the SmartCard_Type enum plus byte fields as far as I know, but I should confirm it is fully blittable. If it is not, the authentication state the DLL writes back would be lost. The ATQB class is not blittable because of its arrays, so any call that fills it needs a look to make sure the data is copied back.

The RF_On success branch calls MessageBox.Show("@.@") before returning true. It is leftover debugging, and it blocks any non-interactive caller, so the else branch should simply return true. The failure branch above it stays as it is.

A test should drive a real sequence: open, RF_On, ISO14443 A request, anticollision and select with SAK 0x08, then authenticate a block and check SW1 is 0x90. It should write 16 bytes and read them back unchanged, add a value, transfer, and confirm the incremented value on reread. It should then exercise the B request and Attrib before RF_Off and Close. The test must also catch a message box. I'd run the body on a background thread with a join timeout so a modal dialog fails the test instead of hanging it. A second test should confirm that a reader that was never opened returns false from RF_Off, Request_A, Mifare_Read and Close without reaching the DLL.